The count sub-list form shows two days' patient lists side by side, and a row marked red in one day has to be compared with the same patient's stay on the other day. Today there is no quick way to do that: the user scrolls the other list by hand and looks for the chart number, which is slow and easy to get wrong when a patient has more than one stay. Double-clicking a patient in either list should jump to that same stay (same chart and admission date) in the other list, centred and focused, so the comparison takes one action.

The form already reads a grid row into a countSubListRecord through spreadToType, which takes the spread and a row index. The record carries the chart, the admission date (Ibymd), the discharge flag, and one-character admission and discharge codes taken from the start of the displayed name. So I can build on that reader and not parse cells again. Inside a Form class, a bare Left can be read as the form's Left property instead of the string function, so I want to qualify those two calls as Strings.Left. That keeps spreadToType unambiguous when a new caller starts using it.

I plan one handler for both lists. I will not write two mirror handlers. It takes the sender as the source spread and picks the other one as the target (sprList1 when the sender is sprList0, else sprList0). I match on chart and Ibymd together, not on chart alone, because a readmitted patient can appear twice and only the same stay is a useful comparison. The handler exits on column or row header clicks and when the trimmed chart is empty. It loops only up to GetLastNonEmptyRow with the Data flag, so it does not walk blank rows, and an empty sheet means no iterations. On a match it sets the active cell to column 0 of that row, centres it vertically, focuses the target list and stops. With no match, nothing moves. The method carries no Handles clause, so I still need to check that it gets attached to CellDoubleClick on both sprList0 and sprList1 wherever the form wires its events. Otherwise it never fires.

A test should cover these cases. Double-clicking a row in either list lands on the row with the same chart and Ibymd in the other list. A chart with two stays picks the right one. Header and blank-chart clicks change nothing. A stay missing from the other day leaves that list's active cell where it was. The ibGubun and teGubun codes still come out as the first character.